The content-object members on this activity (finding, selecting and exposing the current content object) are typed with the unclear type TZC, which does not match what they actually carry. They should take and return plain objects so the renderer actions compile and fit their callers.

Today FindCurrentContentObject returns TZC, but it only hands back whatever m_ListFragment.FindContentObject yields for the selected object. SelectCurrentContentObject and ItemExposed take a TZC and pass it to base.Parent when the parent implements IContentRendererActions, and return false otherwise. Across the project TZC is being replaced by whatever each site really holds: ApplicationItem in services and openers, and an Android View in CreateView. Here the value is just a list content object that flows through without being inspected. I could narrow it to ApplicationItem, but that would force casts on list content that is probably not always an application item. So object fits best.

The parent-less fallback stays the same, and forwarding keeps passing the same instance and the same selectOnlyPublic flag. The IContentRendererActions interface, and any other implementers, still need checking so their signatures match. A test should show that a parent receives the identical object and the flag, and that false comes back when there is no suitable parent.